On the learning page, an instructor sees a class chooser: a select named classid and a "Pokaż" button. The chooser does nothing, though, because the controls sit in a plain div with no form, so picking a class never opens anything. The instructor should be able to pick one of his classes, press the button and land on that class's competence statistics on the same page. A student, who sees the same learning page, should not get the class chooser or the instructor panel with the teacher's picture at all.

Right now the routine m in c_stats_i opens a div with class classselect. Inside it writes the label, the classid select (options in document order, selected ones taken from sel) and the button. It then closes that outer div with WriteEndElement, and the inner elements are closed by name. Nothing here submits anywhere, which is why choosing a class has no effect.

I plan to wrap the block in a form with method get and an empty action. A GET form with no action goes back to the page's own address and carries its fields in the query string. For that to reach the statistics panel, the form also needs a hidden input named area with the value InstructorClassCompetencePanel, next to the classid from the select. I prefer this to hard-coding a target URL, because the learning page can sit at any path, and the area/classid query pair is what the component already dispatches on. The outer element opened by WriteStartElementLocalName becomes the form. The existing div stays inside it and now has to be closed by name after the button, leaving the final WriteEndElement to close the form.

Elsewhere, the stats component needs a handler registered for the None and NotLoaded areas so the chooser renders when no area is chosen. The panel writer must also skip the panel cell when there is no Instructor node, so students see neither chooser nor teacher avatar. A test should log in as an instructor and find the GET form with the hidden area field and the class option. It should then follow area plus classid and see the competence panel. It should also log in as a student and confirm that neither classid nor teacheravatar.png appears.